The character animation editor breaks in several everyday situations. Playing or stopping an animation before any history step exists throws an index error. With play mode on and an empty play list, the runner fails as soon as the current clip finishes. When an event's loop effect is already active, handling quits the whole routine, so everything after that event is skipped. Dropping a dragged event onto an animation fills the new event from the wrong source. The editor should survive an empty history and an empty play list, keep processing events, and copy the dropped event correctly.

I'll start with the history. m_HistoryIndex starts at 0 while m_HistoryList starts empty. The play and stop paths both compare m_HistoryList[m_HistoryIndex].Index against m_eNowAniType to decide whether to reserve an ANI_SEL step. On a fresh editor with no saved steps, that read goes out of range. I want the starting index to mean "no entry", so I'll set it to -1. Both comparisons then need to check m_HistoryList.Count == 0 first, and in that case an empty history should record the selection. I still need to look at the save, undo and redo code that reads or moves m_HistoryIndex. If saving increments before storing, -1 lines up with the first entry at 0, but I haven't confirmed that, and any code that reads the current entry without checking the count has the same flaw.

The play-list runner has a similar problem. When m_bPlayAnim is set and the clip has ended, it checks whether m_PlayIndex is past the end, wraps it to 0, and probably then plays that entry. With an empty m_pAniPlayList, the index is always past the end and still cannot be read after wrapping. I could guard inside the wrap branch, but requiring m_pAniPlayList.Count > 0 in the outer condition is simpler and skips the whole step. Play mode stays on, so adding entries later lets the runner pick up without extra state.

In the loop-effect branch, finding pParam.m_StrParam4 already in m_pLoopEffects does a return. That leaves the entire routine, so later events and any follow-up work for this frame never run. The intent is only to avoid spawning a duplicate loop effect. Using break leaves just the enclosing construct, which is probably a switch case, and skips setting bFlag = true for that event. I need to check what follows the break so that skipping bFlag has no unintended effect.

The drop handler builds pNewParam from GetEventAni(m_iEventNum) but copies the type and string fields from m_pDragEventParam instead of the local pParam it is handling. That is probably stale or not the dropped event at this point. Copying from pParam fixes this without changing SetAniEvent or HistorySaveReserve(ANI_INFO). Tests should cover playing and stopping with empty history, play mode with an empty list, a duplicate loop effect followed by other events that still fire, and a dropped event whose fields match its source.